The web user repositories still depend on the old web-repository model namespace. The data models now live in a shared repositories models package. Point this repository at the shared models so the project builds against them. The web-user permission mapping must keep filling AdminGarnonia correctly against the shared model.

This repository builds a permissions object from a web user row, copying admin and feature flags such as AdminForms, AdminJobs, AdminAssets, ManageSSO and JobEditTimesheets one by one. It currently imports mellevan.web.shared.repository.Models. The same import is being swapped to mellevan.shared.repositories.models in the sibling repositories, so this file has to follow or it stops compiling. In the shared WebUser model the flag this code reads as AdminGarnonia appears to be called AdminOnpoint. I'll keep the permissions-side property name AdminGarnonia so callers are unaffected, and only change the source: AdminGarnonia = webUser.AdminOnpoint.

I'm not renaming the permissions property, because that would ripple into every consumer. The other flags in this mapping probably keep their names, but the compiler will confirm that. A test should build a web user with AdminOnpoint set and assert that the mapped permissions report AdminGarnonia as true, and that it is false when the flag is unset.